The profiling overlay script has several misspelled or misleading names, which makes it hard to read and review. The atlas array is named as though "atlas" were pluralised with a double "s". The flag that gates the toolbar is called a "button" even though it records whether the first resource refresh has happened. In the material tab, a local list is named after the `GameObject` type. Mesh and texture loop variables also carry typos ("skinnemesh", "texrue"). I want these names corrected so they match what they hold, with no change at all to what the overlay shows or how it behaves.

The script drives an IMGUI profiling overlay. Update refreshes `_UIAtlass` and `_UITextures` every `_Interval` frames while `ProfileToggle` is on, and sets `bButton` to true. OnGUI draws the toolbar only when `bButton` is set and the toggle is on. In the tabbed view, the UIAtlas case rescans atlases itself, filtering out those without a texture, and `AtlasList` and `ShowUIAtlas` then index into that same array. The mesh list uses the filter size when it is non-zero and the skinned size otherwise, and the material list fills `_Materials` with main textures so that `ShowMaterialTexture` can index it with the grid index.

None of this is broken. The problem is that the names get in the way. `_UIAtlass` reads like a typo. `bButton` suggests a UI control, but it really means "the lists have been filled at least once", so I'll call it `_ListsFilled`. In the Material case the local list is named `GameObject`. That shadows the Unity type inside the switch block, which is confusing and could bite if another case ever needs the type. The list actually holds material texture labels, so `materials` is the honest name. `skinnemeshsize`, `skinnemesh` and `texrue` are plain misspellings. They become `skinnedMeshSize`, `skinnedMesh` and `texture`.

This is a rename only. I could also tidy the logic while I'm in here, for example the mesh loop that keeps only the last filter's size, or the atlas array being refilled both in Update and in the tab. I'm deliberately not touching those. Mixing behaviour changes into a naming pass would make the review harder, and the comments that describe the current behaviour stay accurate as they are. The one comment that names the atlas field gets updated to the new spelling.

There are a few scoping details to check. In the material method, the first loop's renamed `texture` sits in a sibling scope to the second loop's existing `texture`, so C# accepts both. I still need to confirm that no enclosing scope in that method declares a `texture`. Switch sections share one block scope, so I also have to make sure nothing else in that switch declares `materials`. `atlases` is already used in the UIAtlas case, and that name doesn't clash. The case of `_Materials` differs from the new local, so there's no collision there, but I'll keep them visually distinct in my head.

As for other references: the fields appear to be private by default, so other files shouldn't reference them. That matters because nothing outside this script is changing. I'll grep the project for `_UIAtlass` and `bButton` to be sure, and check that neither field carries a serialization attribute. If one did, a rename would drop saved values, though for runtime-filled fields that would probably be harmless. Every use of each old name must be switched: the field declaration, both assignment sites, `AtlasList`'s loop, both accesses in `ShowUIAtlas`, and the OnGUI and Update references to the flag.

For verification, the main check is that the script compiles with no leftover old identifiers. Beyond that, the behaviour should be identical. The toolbar should stay hidden until the first refresh with the toggle on. The UIAtlas grid should still list only textured atlases, and its indices should still line up with the preview. Mesh sizes should still format as before, for example 20480 bytes showing as 20.0000K. The material grid and the texture preview should still agree on the index.